The send-to-cloud action-bar item no longer matches the shared action-item API. It still uses the old Select/Multiselect flag names and passes a `nameConstant` argument. It needs to build against the current signature and keep the same behaviour: a unique action, on the U shortcut, usable with one or many selected rows.

The present `CreateActionItem` passes `ActionFlags.Select | Unique | Multiselect`, the "cloud_upload" icon, `RS.SEND_TO_CLOUD`, the handler, "sendToCloudBtn", `Key.U` and an explicit `nameConstant: null`. The shared `ActionFlags` enum and `CreateNewActionItem` appear to have been reshaped. The other action-bar presenters (export, merge, edit, print) are all moving to `SingleAction`/`MultiAction` and are dropping `nameConstant`. So this one probably no longer compiles as it stands.

I'll map `Select` to `SingleAction` and `Multiselect` to `MultiAction`, keep `Unique`, and simply omit the trailing `nameConstant` argument. I won't try to preserve it, because its null value suggests it is either gone or defaulted now. The key stays positional, because print uses a named `shortCutKey:`, which means the old `key` name may not exist anymore.

Everything else stays as it is. A test should check that the created item carries SingleAction, Unique and MultiAction, the U shortcut and the "sendToCloudBtn" id.